When someone selects tickets and triggers self-assignment, the app asks "Souhaitez-vous vous assigner ce(s) ticket(s) ?". Today the tickets get assigned whatever the answer is, so saying no still assigns them. The user's refusal should be respected and leave the tickets untouched.

In this handler, once SelectedItems has anything in it, the code calls MessageBoxService.Current.ShowMessageBoxAndWaitReponse with the confirmation question and throws the result away. It then runs ForEachAsync over the selection and updates each ticket's responder. The question is decoration, since a refusal changes nothing. The call waits for the answer, so it probably returns true on acceptance. The second argument is true, which I take to mean a yes/no style box, but I'll check the service to be sure.

The smallest fix is to test the result and return early when it is false, before any ticket is touched. I'd rather not wrap the loop in an if, because the early return keeps the rest of the method flat. The comment that claims the answer is ignored has to be rewritten. The existing behaviour with no connected employee, where the responder becomes 0, stays as it is. A test should stub the message box to return false and check that no ticket gets updated. With the stub returning true, every selected ticket should be updated.